The greyhound hunter form works exactly like the horse one. It shows horse criteria, queries horse racecards and back-tests, and lays results out with horse columns. It should use greyhound criteria, fetch greyhound cards and back-test results, and display them sensibly.

Right now hunterdogs inherits hunter and adds nothing, so every path runs the horse logic. On Load, the horse criteria are probably the only ones set up. runquery builds the horse racecards URL. finaldisplay lays out horse-specific columns and throws when a name is missing. The greyhoundhunter module already has runquerydogs, runquerybackdogs and adddogcriteria. What is missing is a way to route the form's calls to them, plus display routines that don't assume horse columns. I'll make runquery, runqueryback, finaldisplay and finaldisplayback Overridable in hunter. Then the existing buttons and flow keep calling the same members, and the subclass overrides them. That seems better than sprinkling type checks through hunter.

In the module I'll add showdogs, which binds the grid and adds the Add tick column only when there are rows. I'll also add showbacktestdogs, which computes win and place profit, strike rate, graph and grid from "£1_Profit" and "£1_Profit Place". whichdata gets disabled because it probably only applies to horses. With no back-test rows, the strike-rate division by zero needs a look. A test should check that the dog form hits the greyhound query paths and shows profit totals correctly.